Clicking Modify or Execute on the plans grid, or Modify on the mission grid, crashes with a null reference when the grid has rows but none is selected. Instead of crashing, these buttons should show the existing "nothing to modify/execute" message. The same problem exists on similar grid buttons across the CRM forms, and those should behave the same way.

Today UTBModify8_Click, UBExecute8_Click and UBModify9_Click only check whether the grid's Rows.Count is zero before going on. A grid can have rows and still have a null ActiveRow, for example after a refresh or before the user clicks anything. In that case the code goes on to read ActiveRow.Cells. In UBExecute8_Click that happens right away in the SPlansStatus "Done" check. In the modify handlers it happens in the else branch, probably when the row's ID is passed to the form. Either way the result is a NullReferenceException.

I'll widen each existing guard with an `|| ActiveRow == null` test so it shows the same message the empty-grid case already uses. A separate message or a silent return would be another option, but reusing the existing one keeps behaviour consistent. Because the "Done" check sits in the else-if branch, the Execute handler never reaches it without a row. The same pattern is being applied to the grid buttons in the other CRM forms. A test should click each button with rows loaded but no active row and expect the message and no exception. It should also check that an empty grid and a selected row behave as before.